In the nickname-change handler of sceneMenu, the local variable for the display-name update request is named newDisplayName. That reads like a string value rather than a request object, which makes the call harder to follow. Rename it for readability and keep the behavior exactly as it is.

Right now the handler Base64-encodes the text from popupNickNameInputField as UTF-8 and logs it. It builds an UpdateUserTitleDisplayNameRequest, assigns the encoded string to its DisplayName, and passes it to PlayFabClientAPI.UpdateUserTitleDisplayName. The success callback logs result.DisplayName and calls onDone(true) when onDone is set. The trouble is only the local variable's name. newDisplayName suggests a string, but the object is really the request. That is confusing right next to convertName, which actually is the new display name. Calling it request matches what it holds and what the API parameter means.

This is a purely local rename. The variable never leaves the method, so nothing else has to change. The encoding, the logging, the callbacks and the onDone handling all stay the same. I considered a bigger cleanup, such as an object initializer, but I'm keeping this one to the rename. No new test is needed.